The connection/logger configuration code has accumulated clutter that makes it hard to trust. The XML stream port is typed in as a literal when the gateway arguments are built, so it can silently drift from the port the live stream side listens on. Saved database tree entries are stamped with a bare number that only means "historical" if the enum order stays the same. Redundant casts and throwaway temporaries hide what the code does. I want this tidied without changing behaviour, so the port and mode each come from one authoritative place.

Today the argument string for the gateway process always gets " -xmlp -xmlport=9005" appended, whatever the checklist holds. The live stream code in the app namespace is what consumes that XML port, so two places each assume 9005. If one changes, the logger streams to a port nothing reads. I'll build the argument from LiveStreamManager's XmlPort instead. I still need to confirm that its value is 9005 today, or the emitted arguments would change. The concatenation of a number onto the string is fine either way.

Similarly, when the configuration file is saved, each DbConfigTreeNode's settings object is changed in place to Mode 3 and Age 1. The comment admits 3 means HISTORICAL only by enum order. Writing (int)WizardMode.HISTORICAL keeps the stored integer the same as long as that order holds, and it stops depending on anyone remembering it. I'll rename tmp to saved while there. The node's own settings are still mutated, as before.

The rest is mechanical. theOdbcManager.Instance is cast to OdbcManager even though it already appears to return that type; other callers use it uncast, so I'll drop the cast. The DataTable temp for cmbDbTable's DataSource and the null DataSet that was only assigned to XmlrawResults go away, and both XML result sets are still cleared to null. Sibling files get the same kind of renames and cast removals. A test should pin down that the built arguments contain "-xmlp -xmlport=" followed by the stream manager's port. It should also check that saved nodes carry Mode equal to HISTORICAL's value and Age 1, and that both result sets are null after starting a session.